Kills and headshots from a finished level are counted more than once in the lifetime and daily totals. The PvP success board and the other success boards add them again at the end of a level. Each kill and headshot should count exactly once, so records and daily tasks stay accurate.

When the board appears, SucessBoardPvpManager shows the board and ratings. It then adds GameStatistics.GetKillEnemyCount() and GetHitHeadCount() to P_gameData.m_KillNum and m_HeadShootNum, and passes the same counts to addDailyDataByType for e_killNum and e_headShoot. After that it calls SaveGameData. The intended design is that GameStatistics adds each level's kills and headshots to both totals as they happen. When the board repeats that work, the numbers double. Counting at the moment of the kill also keeps the stats if the player never reaches the board.

I'll drop the four accumulation lines here and the matching blocks in SucessBoardManager2, 3 and 4, and keep every board's SaveGameData call so the totals are persisted. The alternative is to keep the board as the only place that counts and stop GameStatistics from doing it. I reject that, because kills on runs that never reach a success board would be lost. It would also spread the same logic across several board classes. A test should run a fight to two kills with head shots, open a success board, and check that m_KillNum and the daily e_killNum are 2. It should also check that m_HeadShootNum and the daily e_headShoot equal the headshot count, not double it.